The attribute report code is hard to read. Local variables carry meaningless names like result and result2, so a variable called result holds a position and not the title. A simple section title is built through several throwaway temporaries and a redundant null check. The code should be tidied so it reads clearly, with no change to what the reports produce.

In the title method, TruePos returns the index of the selected option among AttDescription, AttScale and AttFunction, but that index is stored in a variable named result. The string the method returns goes into result2. I'll rename the index to lPos and let result be the returned title. That matches the l-prefix convention used in the sibling report classes being tidied alongside this one. The switch cases and their strings stay as they are, including the "Attribute information" default.

In the section writer, the NewSection call copies aSection into rptSection2, keeps the format string in a local, aliases aAtt as dexiAttribute, and then null-checks the alias. That check can never fail, because the enclosing if already requires aAtt != null. I'll collapse it to one call: string.Format("Attribute {0}", aAtt.Name) with Model.Settings.SectionBreak. The behaviour is identical, so the existing report output is what any test should pin down. The section title should stay "Attribute <name>", and each selected option should still give the same title as before.